The npc base of a chain cell only exposes the optional owner name. Game code cannot tell which map that base is built from, even though the definition data carries it. Expose that map id on the npc base so callers can load or link the right map.

Today NpcChainCell_npc reads one field in its constructor, playerName. It reads it only when Reflect.hasField reports it, and exposes it through a read-only property backed by a protected getter. Any mapId in the source object is dropped. I'll add a mapId string, following the same pattern as playerName and as the sibling def classes gaining fields in this pass (icon, prefabId, marketTitle and so on). I'll read it unconditionally through Runtime.getField with the hashed name 52439447, then toString it. That makes it required rather than optional, so no hasField guard. I'm probably not going to make it nullable like uiOrder, since it is a plain string. I'll also update the summary so it mentions the map.

Edge case: if old data lacks mapId, the field probably comes back null, because getField gets a true last argument. That still needs a look against the schema. Callers that rely on a map id still need checking. A test should build the def from an object carrying mapId, both with and without playerName. It should assert that mapId is read back and that playerName stays null when absent.